Operators have no way to pause every running poker tournament, sit'n'go and windfall at once; each run has to be paused one by one. They need a single "pause all" action that shows the counts and takes a message for players, available from the server explorer's action list.

This file is a server explorer descriptor whose action list holds creation actions such as CreateRummyTableGroup, CreateRummySitNGoAction, CreateRummyTournamentAction, CreateJokerslotSubgameAction, AddAdvertisementsAction and CreateProductAction. There is no whole-server pause entry here. The tournament descriptor's ActionTree is getting a PauseAllTournamentsAction next to the single-run pause and unpause. The shared pieces for this live in the PauseAll namespace: a base service that counts runs by status and a base presenter that shows the counts, opens the dialog and, on OK, calls the subclass's Save. I will add PauseAllTournamentsServerAction right after CreateRummyTournamentAction and import the PauseAll namespace. It is probably a server-scoped subclass built on those bases.

I am not putting the tournament-level action in the server list, because the two act on different scopes. If the server gives no counts, the dialog shows a blank label. If the user cancels, nothing is sent. A test should check that the action appears in this list once, after the rummy tournament action, and that Cancel sends no request.